The awakening panel in the inventory takes a list of bonuses, but an awakening yields one bonus and callers now supply a single one. The panel should accept that single bonus, show its text, and show nothing for a champion that cannot awaken.

Right now DisplayAwakeningBonus takes a List<AwakeningBonusDisplayInfo>. It clears _bonusTexts, walks the list adding LocalizationManager.FromStringID(bonus.DisplayText) for each entry, and sets list_bonuses.ItemCount to the resulting count. The inventory screen works with a single awakening bonus (wAwakeningBonus and its StatType checks). So the list parameter makes any caller wrap one object into a list, or else the signature no longer fits. I'll change the parameter to a single AwakeningBonusDisplayInfo and replace the loop with one null-guarded Add. I'll keep _bonusTexts and the list control, so the UI binding stays as it is and only the input shape changes.

Edge cases: a null bonus, meaning the champion cannot awaken, leaves _bonusTexts empty and ItemCount at 0. A non-null bonus gives exactly one row. The element parameter is still unused. Every call site of DisplayAwakeningBonus probably needs a look so it passes the single bonus and not a list. A test should check that null gives zero items, that one bonus gives one localized row, and that a second call replaces the earlier text rather than adding to it.